The DSC procedure-type enumeration is being renamed so its members match the procedure names the instrument itself uses. The heat-capacity calibration transform still refers to the old heat-capacity and modulated heat-capacity names and no longer builds against the renamed enumeration. It must keep doing what it does today. It offers Cp calibration only for standard or modulated heat-capacity runs. It requires the direct Cp signals for standard runs and the reversing Cp signals for modulated runs. A modulated run is treated as a reversing-Cp calibration, and a standard run as a direct-Cp calibration.

In this transform, the can-transform check rejects any test whose TestType is neither ModulatedHeatCapacity nor HeatCapacity, and logs the "not Heat Capacity or Reversing Heat Capacity" message when CanTransformLoggingEnabled is set. The signal check then picks RequiredSignalsStd unless the type is ModulatedHeatCapacity, in which case it picks RequiredSignalsMDSC. The analysis setup sets mDSCFlag when the preamble's Test_TestType equals ModulatedHeatCapacity, and that flag decides the required-signal list that builds the working matrix. These three places are the only ties to the enum in this file. The standard heat-capacity procedure becomes MS_HEATCAP_MANUAL_EDIT and the modulated one becomes MS_HEATCAP_MODULATED_EDIT. I point all three places at those names.

I could keep the old names as aliases in the enum. That would leave two names for each value and invite the same drift that this rename is meant to remove, so a plain rename at each use is cleaner. I keep the existing logic shape exactly. The signal choice is still "not modulated means standard", so any other type that gets past the first check behaves as before, and the mDSC flag stays an equality test on the modulated type. One thing still needs a look: whether procedure types are saved by name anywhere, such as in results-file preambles or settings. If they are, older files could stop mapping once the names change, while storage by numeric value would be unaffected.

The same rename reaches the T-zero, T1, temperature/KCell and stability transforms, the auto-calibration classes and the test host, so they all move together. The heat-capacity tests should pin down the mapping: a MS_HEATCAP_MANUAL_EDIT run yields a DirectCp summary, a MS_HEATCAP_MODULATED_EDIT run yields RevCp, and a non-heat-capacity run such as indium is refused by this transform.